Pooled effects that fade out, such as the potion heal effect, come back still faded or invisible when the pool hands them out again. A reused effect should start fully opaque each time it plays, and a test should cover this.

The pool returns the same GameObject once an effect has deactivated. OnceAnimation already resets some per-use state on enable; for example, it clears onEndAnimation so a reused effect does not call the previous owner's handler. It does not reset m_alphaBlendFactor, though. After a clip raises AlphaBlend and the effect fades, that factor probably carries over into the next use, so the renderer starts out transparent. The fix is to reset the factor to 0 in the same enable path. The effect then starts opaque and fades only when its clip raises AlphaBlend again. Resetting per use keeps fade timing with the clip and not with the pool.

The test takes the Potionef effect from the pool and initializes it. It sends AlphaBlend with a floatParameter of 2 and waits until the effect is inactive. It then checks that the pool returns the same object, initializes it again, and after a short wait asserts that the SpriteRenderer's alpha is exactly 1.